When one standard dropdown is bound to several fields with different special base types, a new case fills only one of them. For example, a dropdown on both a date field and a time field fills only the date key. Every key for that dropdown should receive its values, so each field's dropdown shows the right list.

The loop goes over tabFlds. Each entry is a key like "7_31" that Pubfunc.ToIntArray splits into the stdId and the specialBaseType. When temp[0] matches stdId, the loop calls SaveTempTabVal with kk, the BuiltInId, DsType and Expr of row i, and specialBaseType, and then breaks. Because of that break, a stdId used under two specialBaseType values, such as 31 and 32, only ever reaches its first key. The second key never gets its values. The fix is to drop the break so that every matching key is processed, and to update the comment above it.

I still need to check that specialBaseType passed to SaveTempTabVal is taken from the current key, probably from temp[1], and not fixed once. Otherwise both keys would store the same formatting. The single-key case should behave as before.

A test should bind one dropdown to a date field (31) and a time field (32), then create a case. It should check that case_dd_v has both "Id_31" holding the date and "Id_32" holding the time.